Converting strings to double or float with Two2One and TryTwo2One rejects exponent notation. Text such as "1E+20" or "6.02e23" throws from Two2One and makes TryTwo2One return false. That is valid numeric text, and it is common in serialized data and in the output of other tools, so values that are very large or very small cannot round-trip through these converters. Both the double and the float converters should accept scientific notation. They should keep the current behaviour for everything else: invariant culture, an optional leading sign, a decimal point, and surrounding whitespace.

Right now the double and float converters each have a throwing method, Two2One, and a non-throwing one, TryTwo2One. All four call Parse or TryParse with the same hand-built NumberStyles set: AllowDecimalPoint, AllowLeadingSign, AllowLeadingWhite and AllowTrailingWhite, with NumberFormatInfo.InvariantInfo. There is no AllowExponent flag, so an "E" or "e" followed by digits ends the number. The whole string then fails to parse. The comments even say so, which makes this look like a deliberate restriction that has become a limitation rather than an accident.

The fix is to add AllowExponent to the style set in all four calls. I could swap the whole set for NumberStyles.Float, which is exactly these flags plus AllowExponent. But I'd rather keep the explicit list: the existing code spells the flags out, and adding one makes it obvious what changed while keeping the other behaviour identical. I won't use NumberStyles.Any or AllowThousands. Accepting group separators would change how strings like "1,000" are read, which nobody asked for. The culture stays invariant, so the decimal separator is still "." whatever the machine locale.

Edge cases. With the flag added, the exponent can be signed or unsigned and either case: "1E20", "1e-5" and "1E+20" all parse. A bare "E5" or "1E" should still fail, because the mantissa or the exponent digits are missing. Values past each type's range, such as "1E+39" for float or "1E+400" for double, now reach the parser instead of being rejected on format. How they come out (infinity or an overflow error) depends on the runtime the project targets. That needs a check rather than an assumption, and the test should assert whatever the runtime really does. Very small exponents will underflow toward zero. Strings like "Infinity" or "NaN" are matched against the format info's symbols, and I'm not changing anything there.

Beyond the calls themselves, the comments above the double and float Two2One say exponent notation is not allowed. They have to be reworded so they don't contradict the code. The comment on the double TryTwo2One says it uses "the same styles as Two2One". That stays true as long as I update both methods together, which is also why I change the Try variants at the same time. Letting the throwing and non-throwing paths disagree would be a subtle trap. Other code in the project might depend on exponent strings being rejected, for example as a validation step. I should search for callers of these converters before finishing.

Tests should check that "1E+20", "1e-3" and " -2.5E2 " parse to the expected values through both Two2One and TryTwo2One, for both double and float. TryTwo2One should return true and the right result. Malformed input such as "1E" or "E5" should still make Two2One throw and TryTwo2One return false. Text with a thousands separator should still be rejected, to prove the other flags didn't change. One more case should show that a comma decimal separator is not accepted under the invariant culture.